In the test scene built for the debug overlay, the skate park button drops nothing, because the overlay has no spring to spawn. Testers need it to place a skate park bonus spring ahead of the runner, the way the power-up buttons drop their power-ups.

The DebugScenes setup fills the debug overlay's fields by reflection: the three power-up objects come from GameScenes.PowerUpPrefab. Nothing sets m_SkaterParkBonus, so BtnSkatePark has nothing to instantiate. The only spring today is built inline inside the SkateParkSpring obstacle module prefab, as a child of the module and given its trigger collider and BonusStateSpring with SkateParkSetting(300). I could reach into that module for its BonusSpring child. That would hand the overlay a child object carrying an ObstacleController, though, not a standalone spring. Instead, in GameScenes I move the collider and BonusStateSpring setup into one helper. The module's child and a new standalone "BonusSpring" prefab both use it, so the two cannot drift apart. Here I only assign SkateParkSpringPrefab() to m_SkaterParkBonus.

Related in the same pass: the bus station ids become "City1/BS00n" so the debug unlock covers them. The tests should check that pressing BtnSkatePark leaves a BonusStateSpring named "BonusSpring(Clone)" at runner.position + runner.forward * 6f. They should also check that unlocking levels unlocks BS001 and BS002.